In the powerup spawning code, the random value used for the container's vertical position is named `x`, even though it sets the Y coordinate. Anyone reading it will think it is horizontal. Give it a name that says what it is, with no change in behaviour.

In both the `left` and `right` branches, a value from `Random.Range(3.5f, -1)` is stored in a local called `x`. It is then passed as the second component of two `Vector3`s: one positions `powerupContainer` at one screen bound, and the other positions `target` at the opposite bound. The horizontal placement comes from `Gameplay.leftScreenBound` and `Gameplay.rightScreenBound`, so the random value is really a height. The name `x` invites confusion, especially since the next step computes horizontal travel across the screen.

I'll rename the local to `randomHeight` in both branches. This is a local rename only, so nothing outside these blocks needs to change. I'm leaving the reversed `Random.Range` arguments and the duplicated branch bodies as they are, because changing them could alter behaviour, and this work should not. There's nothing new to test: the container and target should still share the same random Y, with X at opposite bounds.